The signatures' additional-info text in the financial statement view does not refresh when signing persons are added, removed or reset, or when a person's details are edited. It should always reflect the current signatories without reopening the view.

The view model raises PropertyChanged in two places: the collection-changed handler, which its comment says fires on every add, remove or reset, and signingPerson_PropertyChanged, which also forwards the person's own property name. Both pass an unclear string that matches no property, so bindings ignore the notification and the dependent value goes stale. The fix is to raise the real property name, FinancialStatementSignaturesAdditionalInfo, in both places. Its exact spelling against the declared property still needs checking, because a string literal will not catch a typo.

I could raise a null or empty name to refresh every binding, but that is broader than needed. The detach-then-attach subscription stays as it is. A test should subscribe to PropertyChanged and assert the name on add, remove and reset. It should also assert that editing a person raises both that name and the person's property name.